The stack entries in a skill's stackList expose a method called just `set()`, which says nothing about what it does. Projectile scripts call it right after bumping a target's stack count. The method should have a name that says it refreshes the stack's visual state, so these hit handlers read clearly and stay maintainable.

In WolfProjectile, both hit paths loop over caster.stackList. For each entry whose target matches and whose stack is below 3, the code increments stack, calls set() on the entry, and then sends the SendSkill_2_stack RPC to all clients with the entry's code and new stack. The name set() hides its purpose. From where it is called, right after the count changes, it probably refreshes the stack's displayed state. I'm renaming it to UpdateStackVisuals so the call sites say that. I'm not restructuring the loop or folding the call into the RPC. This is a pure rename, and the increment, the cap of 3 and the RPC stay exactly as they are.

The method's definition lives in the stack entry class elsewhere. Every caller has to move together or the build breaks. HomingBullet5 has the same two call sites, and other projectile scripts probably do too, so I need to search the project for remaining set() calls on stack entries. A test should confirm that hitting a matching target still raises the stack, stops at 3, and triggers both the visual update and the RPC.